In CameraConfig, TranslateFov stores the current screen aspect ratio and the 16:9 reference ratio in locals named num and num2. This makes the FOV adjustment hard to read and easy to get backwards. The names should say what each value means, and the behaviour should stay exactly as it is.

TranslateFov divides Screen.width by Screen.height and compares the result with the constant 1.77777779f using PocHelper.FEqual with a tolerance of 0.001f. When the two are effectively equal it returns the field of view unchanged. Otherwise it rescales the half-angle tangent by the reference ratio over the actual ratio and converts back to degrees. The logic is correct, but with the names num and num2 you cannot tell which ratio is which. The order of that division is what decides whether the FOV widens or narrows on non-16:9 screens, so this matters.

I am only renaming the two locals, to aspect and designAspect. I could also replace the 57.29578 literal with Mathf.Rad2Deg or pull the 16:9 constant into a field. Either could change float results slightly or widen the scope, so I leave both alone. The behaviour stays identical. A quick check that 16:9 returns the input and that a wider screen yields a smaller vertical FOV is enough.